The logic test suite leans too much on hand-wired internals. Tests clear static data tables by reflection, swap the random source inside `Weight`, bind real UDP ports, and check how `BuffManager` is wired. The language and log-panel tests build `DontDestroyCanvas` and a disabled `Eternal` by hand instead of starting the client. These tests break whenever internals move, and they don't prove the game works as players use it. I want a leaner suite in which the language switch and the on-screen log are checked on a client that has really started and logged in against a local game server. Test names should match what the tests still cover.

Right now the logic tests check many internals one at a time. `DataInitLoadsEveryTable` resets `Data.Inited` and clears every static `IDictionary` on `Data` by reflection before calling `InitData`. It then asserts specific table contents, such as 11 weapon exp costs and 5 buffs. The aim test also covers `Logic.Range` parsing, `Vec2_x100` arithmetic, and `Weight<string>` picks through a `FixedRandom` subclass that replaces the static `random`. The clock test starts with an `SBonus` combo sequence that first overwrites `SBonus.set` for every `BonusType`. Another test covers `StringProcess.Cut/Chop/ChopDown` and grabs a real port with `Port.GetFirstAvailablePort` and a `UdpClient`. `BuffsCompeteByTheirMode` opens with `Assert.Same` checks on how `PlayerBuffManager` exposes `BattleInfo`, `Hero` and `Params`.

These tests pin down representation, not behaviour. Changing a table size or how a manager holds its references breaks them even when nothing visible changes. Several also mutate global state (static dictionaries, `Weight<string>.random`, `SBonus.set`, a bound port). Restoring it by hand is fragile, and the tests that run after them inherit whatever was left behind. So I am removing these tests outright rather than patching them. `DataInitLoadsEveryTable`, `TextIsCutByDisplayWidthAndPortsAreFound` and `FixedRandom` go, along with the helper blocks inside the aim and clock tests. The wiring asserts in the buff test go too, and its tuple becomes `var (bm, _)`. With `UdpClient` gone, the `System.Net.Sockets` using goes as well.

The two UI tests are the real problem. `ChangeLanguage…` calls `Harness.NewRun`, flips `DontDestroyCanvas.isDontDestroy` by reflection and adds the component itself. `LogPanelShowsTheLogOnScreen` builds an `Eternal` with `enabled = false`, gives it a `Canvas` and calls `CreateLogPanel` twice. That only proves the panel works in a setup the game never uses. Instead I'll run the client the normal way. Each test starts a `GameServer.Server` inside a `using` block and calls `Harness.StartLogin(server)`. The language test waits with `Harness.Until(() => Harness.Screen() != null)` until a screen exists. The log test takes the panel the client itself made, from `Static.Eternal.Instance.LogPanel`. The assertions themselves stay the same. For language, those are the English and Chinese fixed texts and `ChangeLanguage("EN")` returning false when already in EN. They also cover `isFinish` within 50 steps, "账号登录" for `Btn_Account`, and the saved "language" pref. For the log panel, they cover the coloured lines for "hello" and "broken" and `TextBox.enabled`.

I still need to handle a few edge cases. The `Debug.LogInScreen` flag stays wrapped in `try/finally` around the server block, so it is restored even if startup fails. The `using` shuts the server down when each test ends. Clearing `Debug.LogQueue` after one `Engine.Step()` still matters, because login itself writes logs. I'm dropping the check that calling `CreateLogPanel` again returns the same panel, since the real startup path creates the panel itself. The language test ends on SCN, which leaves the persisted pref in that state, so I should check whether other tests assume otherwise.

Some test names now overclaim, so I'm renaming them. The aim test becomes `AimSpreadTrailsChargedShotsAndStateTimers`, and the clock test drops "Combos" to become `EnergyShieldsAndWrathFollowTheClock`. The sibling suites need the same trimming. I'm removing `OrderAckHelpers` from the message tests, the `Client.IsACK` preamble from the order test, and the `Fake` novice state machine test. In the novice file I'm also fixing the indentation of a stray `Shoot();`.

After this, the tests should pin down what the player sees. Switching language changes the fixed and bundle texts and persists the choice. Log output appears, coloured, in the panel the running client owns. No test should leave static tables, random sources or sockets altered for the next one.